The button control keeps its picture in a private field called `Bimage`. Every other private field in the class follows lower camelCase, such as `paintFocus`, but this one has an unexplained capital prefix. That makes the drawing code harder to read and search, because the image-drawing branches repeat this odd name dozens of times. The field should be renamed to match the class's naming convention. Behaviour must not change at all: drawing, alignment, disabled greying and the public image property should work exactly as they do today.

The class stores the button's image in a private field, `Bimage`, declared next to `paintFocus`. A public property returns it from its getter. The setter assigns the value and calls `Invalidate()` only when the new value is non-null. The painting routine then uses the field in a long chain of branches on `ImageAlign`: MiddleCenter, BottomCenter, TopCenter, then the left and right variants. Each branch calls `g.DrawImage` when `State` is not `States.Disabled`, and `ControlPaint.DrawImageDisabled` against `BackColor` otherwise. Offsets come from `ClientRectangle` with an 8-pixel margin on the edge-aligned sides.

The problem is only the name. `Bimage` does not follow the lower camelCase used by `paintFocus`, and the capital B prefix has no clear meaning. Because the field appears in every branch, often four times on one line, the painting code reads badly. I want the backing field to be called `image`, which is the ordinary convention for a field behind a property, probably named `Image`.

I considered reading the property instead of the field inside the painting code. That would also drop the odd name. But it adds a property call at every use and changes the style of the routine, and it gains nothing, since the getter simply returns the field. A straight rename of the field keeps the code the same shape and keeps the change mechanical, so it is easy to review. I also thought about reworking the nine near-identical branches into one position calculation. That is a worthwhile cleanup, but it is a separate change with real risk to pixel positions, so it stays out of this one.

Now the edge cases. The field is private, so no outside caller can depend on its name. The rename has to cover every use: the declaration, the getter, the setter's assignment and null check, and every `DrawImage` and `DrawImageDisabled` call with their `Width` and `Height` reads. If one `Bimage` is missed, the build fails rather than behaving differently, which makes the rename easy to check. I need to be sure the new name `image` does not clash with a local variable or parameter named `image` anywhere in the class. Such a clash would silently shadow the field in that scope. I need to look at the rest of the file for that. C# is case-sensitive, so a property named `Image` does not conflict with a field named `image`.

Nothing else in the project should need to change, since the field is private. However, reflection or designer-serialised code that names the field directly would break, so a quick search for the string "Bimage" across the solution is worth doing. The setter behaviour stays as it is. That includes not invalidating when the image is set to null, which I leave untouched in this change.

For tests, the useful check is that behaviour is unchanged. Setting the image property and reading it back should return the same instance. Rendering the control with each `ContentAlignment` value, in both enabled and disabled states, should produce the same output as before. That confirms every branch still reads the right field, and it compares before and after bitmaps rather than depending on specific coordinates.